Interval.TryParse accepts strings such as "0M" or "-5S" because the numeric part parses as an int. The Interval constructor then throws, so callers get an exception from a Try-method. A zero or negative count should make TryParse return false.

Today TryParse rejects blank or one-character input. It takes the last character as the unit and picks a DataIntervals base from it. It then runs int.TryParse on the rest and builds a new Interval from whatever int comes back. The existing comment already admits the flaw: "0M" and "-5M" pass int.TryParse, and then the constructor throws. The constructor is right to refuse non-positive counts. The problem is that the Try-pattern leaks that exception to callers who expect a plain false.

I could catch the exception around the constructor call. Checking resValue > 0 before constructing is clearer and avoids using exceptions for control flow, so I'll do that and rewrite the comment to say zero and negative values give false. The tests should add "0M" and "-5S" as expected failures next to the existing "M" and "xM" cases. Using "-5S" also covers a second unit suffix, not just minutes.